The marquee window comes out the wrong height: it does not match the height of the end image at its right edge, so the strip looks off and its bottom-right placement on the working area is wrong. It should be exactly as tall as that image.

Right now the constructor docks _Marquee and _EndControl (docked right) into the form first, and only then sets ClientSize to 400 wide by _EndControl.Height. As soon as _EndControl is docked inside the form, layout stretches it to the form's current client height, which is still the default. So by the time I read _EndControl.Height, it no longer reflects its image. The form ends up at whatever height it already had, not the image's height.

I could capture the height in a local before docking, but simply setting ClientSize before the two Controls.Add calls is smaller and reads clearly. At that point _EndControl still has its own height, and the docked children then lay out inside an already correctly sized client area. Location is computed afterwards from Me.Width and Me.Height, so it picks up the corrected size and the window sits flush with the bottom-right of the primary working area. A test should check that after construction the client height equals the end image's height and the window's bottom edge lines up with the working area's bottom.